The main menu's Y-key layer-skip toggle and its Kimmoke and Consol buttons have no test coverage. A regression would go unnoticed: the skip flag could stop flipping, or a button could load the wrong scene. I want tests that pin these behaviours down.

The existing GameMenuTests cover things like F1 returning to "mainmenu", but nothing checks what holding Y does or where the HIWTHIMainMenu buttons lead. The menu probably flips ExtraGuffSceneLoader.skipextra1 on every frame Y is held, not once per press. A test that only looks at one frame would miss that. So I press Y, step two frames, and expect the flag to go true and then false before I release the key. That works only if the flag starts false in a fresh test, which I should confirm in the base setup.

For the buttons, I find the menu object and call StartKimmoke, step a frame, and expect "kimmoklevel0" to be active. Then I reload "mainmenu", look up the menu again because the old instance is gone, call StartConsol, and expect "konsl". The frame step matters in both cases because the scene load probably only takes effect on the next frame.